Many removal routines, RemoveDrivers_NetworkEthernetMarvellYukon among them, gate their boot-image pass by comparing ActivateBootMount.Checked with a local boolean that is always true. This is noise that suggests another switch exists when none does. The gate should read as plain "run when the box is checked", with unchanged behaviour.

In RemoveDrivers_NetworkEthernetMarvellYukon, NewSTATMount is declared true and never reassigned. Its only use is the test ActivateBootMount.Checked == NewSTATMount, which picks the same outcome as Checked on its own. The comment above that test even has to explain that NewSTATMount is always true. I drop the variable, test ActivateBootMount.Checked directly, and trim the comment to what is still true. Nothing inside the block changes, so the boot-image steps under WR8_MountBootFolder run exactly as before. I won't make the local configurable: no code sets it, and a second switch nobody asked for would only add confusion.

The same always-true local pattern appears across many sibling routines under different names (flag, _true, tBool, isChecked, BOOLTRUE and others), so I clean them up together. The Adaptec one chains two == comparisons and needs care to keep its meaning. A check should confirm the boot pass runs only when the box is checked, both before and after.